When the workflow engine creates a task for a user task in a process definition, the task has no page information. The portal's task URL lookup returns no url for such a task, even when the definition's userTask sets a `url` and a `trigger` and contains `urlTemplate` and `annotateTemplate` children. Users who open an engine-created task therefore cannot reach the activity's form or its annotation template. Each new task's content should carry the page settings of its activity from the deployed definition. The url, urlTemplate, trigger and annotate template should then come back through the portal.

Today `ProcessDefine.Parse` walks the definition XML and turns each userTask into a `TaskActivity`. It keeps the ID, the name and the performers split on ';', and drops the rest of the element. `NewTask` builds the task row and a content row, but the content row gets only the IDs, the flow ID and `activity.Name` as `Content`. Nothing fills `URL`, `Trigger`, `URLTemplate` or `URLTemplateContent`. That is why the portal test currently asserts that `GetTaskURL(...).url` is null for the second task. The cause is simple: the page attributes exist in the definition, but they are thrown away at parse time.

One option is to add the page fields to `TaskActivity` and fill them during parsing. That type is handed around and copied through `Copy(Node(...))` when flows are chosen, and it probably appears in other task-level code. I would rather not widen it with UI details. Instead I'll have `ProcessDefine` keep the parsed `XElement` for each node ID in a second dictionary next to `nodes`. A small method on the define can then fill a `TaskContent` from that element. `NewTask` calls it just before inserting the content, so `NewTask` needs the define as a parameter. The caller that loops over executors already has `define` in scope and simply passes it through. Any other callers of `NewTask` still need a look.

A few edge cases need care. The method should return quietly when the id is null or names no stored element, so activities without page settings behave exactly as they do now. Missing attributes should come back as null rather than empty strings, which the string casts on `XAttribute` give for free. For `urlTemplate` the content is XML, so I want the child nodes concatenated, each serialised with `SaveOptions.DisableFormatting`. This yields the inner XML without the wrapper, and XLinq writes an empty element as `<Days />` with a space. For `annotateTemplate` the content is escaped text, so casting the element to string decodes `&lt;form/&gt;` into `<form/>`. I'll match child elements on `LocalName` so a namespaced definition still works.

In the same area, `TasksOf` should ignore notification (message) rows, not only non-task kinds. A message row attached to a flow must not count as an open task. Otherwise it blocks the flow from finishing and confuses the lookups by data. The sibling tests insert such a row and expect the lookup by data to return null.

The portal test is what pins the new behaviour down. I'll extend the P1 definition so activity b has `url="leave.aspx"`, `trigger="open"`, a `urlTemplate` holding `<ROOT><Days/></ROOT>`, and an escaped `annotateTemplate`. The test then asserts, for the task created for u3, that url, urlTemplate, trigger and the annotate template read back as "leave.aspx|<ROOT><Days /></ROOT>|open|<form/>". This checks the normalised spacing and the decoded entities together in one line. The flow's own row should still report type "Process".

While editing the limit-filter test, I'll also cover filtering on the sponsor placeholder combined with a null copy-executor name. I set `F_SPONSOR_ID` on one task and expect a count of one. That confirms those placeholders translate to columns the same way `@Status@` and the `@LT@@GT@` operator already do.